An enemy ninja sometimes fails to attack a player who is right next to it. When several colliders fall inside its attack range, only one of them is ever checked for distance, so the result depends on hit order. Nearby players should always be attacked, and tests should catch a regression.

In the enemy ninja script, the loop over attackRange computes dist from attackRange[0] on every pass rather than attackRange[i]. The comment above it even says so. If the first overlap hit is some other object, the close-range check never sees the player, and the ninja never attacks. I am switching to the loop index and removing the misleading comment. The untagged guards and pausCheck stay as they are.

The existing ninja test probably passes only because the player is the sole or first hit. So I am adding a "Guard" object on the same layer 8, at z = -3.5, with a BoxCollider. It is probably placed so the overlap query picks it up, making the test depend on the loop checking every hit rather than just the first. I should confirm the guard lands inside the sphere without being close enough to satisfy the range check itself.

While in this file, I am also tightening the soldier firing test. It first runs one second, then moves the soldier out to z = 30 and asserts no "Bullet(Clone)" appears. Then it moves the soldier back to z = 3 before the existing timing assertions. That pins down that out-of-range soldiers don't shoot.